Many test cases across the suites for end turn, fire, actions and save/load open with the same two lines. They start Arcola as France from the menu, then dismiss the move-phase pop-up. This boilerplate is repeated in every such test, which clutters each case and means that changing how the standard Arcola setup works requires edits in many places. I want one shared, named way for a test to get a ready Arcola game as France, returning the GameManager.

Right now each test that wants the standard battle calls Play.FromMenu("tArcola", "loadFrance") and then Play.Ready(). Some keep the GameManager that FromMenu returns, and others ignore it. The pair always appears together and always in that order. The setup is really one concept, "Arcola as France with the move-phase pop-up clicked away", but it is spelled out as two steps everywhere. That invites drift, for example someone forgetting Ready in a new test.

I'll add a small helper on the static Play class, next to FromMenu and Behind. It calls FromMenu with the Arcola and France arguments, then Ready, and returns Manager. That fits the style of the class, whose helpers already return the GameManager. I'm not parameterising it by battle and faction: FromMenu already covers the general case, and this helper exists to name the common one. Folding Ready into FromMenu is out too, because tests that need the pop-up still showing, or that use other battles, would lose that control. Returning Manager rather than FromMenu's result keeps it consistent with how FromMenu itself ends, so tests that assign the result still get the same object.

Then I replace the pair in EndTurnTests, FireTests, ActionTests and SaveLoadTests. Callers that discarded the return value simply call the new helper as a statement. Behaviour shouldn't change at all, so the existing tests passing unchanged is the check. No new test is needed beyond that.